Disposing a managed wrapper (XslTransformer and the other Gis wrappers) always releases the native object, even when the wrapper does not own it. Wrappers around borrowed native objects should leave them alone on dispose. Otherwise the native object is released while its real owner still uses it.

Today XslTransformer's Dispose(bool) returns early if Disposed is set. Otherwise it calls NativeMethods.ReleaseObject on GetImpObj() every time, then calls Detach. The wrapper already carries an AutoDelete flag that marks ownership, but Dispose ignores it. A wrapper built around a native object owned elsewhere, for example one handed back by another native object, will release it on dispose or finalization. The owner then holds a freed object, and a second release is likely. The fix is to call ReleaseObject only when AutoDelete is true and to call Detach in both cases, so the handle is cleared and repeat calls still return early.

The same unconditional release appears across the Xml, Io and collection wrappers, so they all need the same guard. The handler that uses delete instead of ReleaseObject needs it too. Each doc comment should say the release depends on ownership. Tests should check three things: a non-owning wrapper leaves its native object alive after Dispose, an owning wrapper still releases it, and a second Dispose does nothing in both cases.